The command-line check in the Game command runner is one long condition that mixes && and || without parentheses. It is hard to read and easy to break when adding a command. It should be clearer while accepting and rejecting exactly the same input.

Today the runner splits the line into words and rejects it if there are fewer than two words, if the first word is "key" and `Enum.TryParse` fails, if the first word is none of "key", "click", "hold" or "frames", or if the count fails `int.TryParse`. Since && binds tighter than ||, this works. But nothing on the page shows the grouping, and adding a command means threading it into two separate clauses. I will pull the recognition logic into a named boolean, `known`. It holds when there are more than one word and the first word is one of the three plain commands, or is "key" with a parseable `KeyCode`. The count parse then stays as its own clause.

Behaviour has to stay the same. `key` still starts at 0, and the parse still runs only for "key". The "frames N" form still takes its count from the second word, and all other forms default to "1" unless a third word is given. The usage message is unchanged. A test should pin down that a bad key name, an unknown verb, a single word, and a non-numeric count each still print usage and return false.